When the service runs under Mono, it fails in two places where .NET works. Adding the UDP WS-Discovery endpoint to the main service host throws during startup, so the host never opens. Writing to the logging list after its window handle is gone also throws. The service should still start under Mono, without discovery if it must, and logging should not crash during shutdown.

The logging method checks lstLogging.InvokeRequired and, if it is true, calls Invoke to add the item on the UI thread. Once the list's handle is destroyed, .NET reports InvokeRequired as false, but Mono keeps it true, and Mono's Invoke then throws. I will also require IsHandleCreated before marshalling. When there is no handle, the code falls through to the non-invoke path, which behaves like .NET already does. Whether that other path copes with a dead control still needs a look.

In OnStart, MainServiceHost.AddServiceEndpoint with the UdpDiscoveryEndpoint throws on Mono, probably because Mono's WCF does not treat it as a system endpoint. I will wrap only that one call, log ex.Message as a Warning through WriteEventLogMessage, and carry on. This way the Faulted and Opened handlers still attach and Open still runs. Detecting Mono explicitly would be more fragile than catching the failure itself. A test should check that the host opens when adding the endpoint throws, that a warning is written, and that logging after the handle is disposed does not throw.